The view layer does not build against the current CalveVia configuration adapter. Drawing visitors import `CalveVia.ConfigurationAdapter` as if it were a namespace, and they refer to the animation visibility states under several different, out-of-date names. This visitor is one of them. Every visitor should compile against the adapter as it exists now. The displaced-model drawing should still behave as before: the input set is always visible, the animated copy appears only while animating, and the displaced output appears in the fixed view.

Today this visitor draws three sets. It draws "Input" with `ON_ANIMATION` and the animated "dummy" copy with `ONLY_ANIMATION`. Both are drawn before `MakeDisplacedList`, because that call overwrites the node list in place. After it, the visitor draws "Output" with `OFF_ANIMATION`. Inside `DrawMessedData`, `isXtra` is true only for the animated state, and that set goes straight into the view's entities instead of a named block. None of these names match the enum `ANIMATION_VISIBILITY_STATE` as it is now defined. The sibling mode-shape visitor uses yet another vocabulary (`ALWAYS_VISIBLE`, `ANIMATION_VISIBLE`, `ANIMATION_VISIBLE_XTRA`). So the names are stale, not just misspelled. The import is also wrong: `ConfigurationAdapter` is a type, and the enum is reached through it, so the directive has to be `using static CalveVia.ConfigurationAdapter`.

I will map each state by role, not by spelling. The always-shown input becomes `ALLWAYS` (that spelling is what the adapter now uses, so I keep it). The animated copy becomes `IN_ANIMATION`. The displaced output becomes `IN_FIXED`. `isXtra` must then compare against `IN_ANIMATION`, so that the animated set still lands in Entities and the others still go into blocks. That matches the rule the mode-shape visitor states in its comment. Qualifying every use with the full type name would also work, but a static import keeps the call sites short and matches how the other visitors are being fixed.

The same import change, the move from `VELVORIX_BasicStructuralElements` to `CCES_BasicStructuralElements`, and the removal of stale usings are needed across the other visitors and MVP files. The preview visitors that register block references as always visible also need updating. A test should pin down three things: which state each of the three sets is registered with, that only the animated set bypasses the block, and that the input and animated sets are still drawn from undisplaced nodes.